When a script run is cancelled, the result's error sometimes holds whatever the script wrote to stderr rather than a clear cancellation message. Callers then cannot reliably tell a cancelled run from a failed one. A cancelled run should always report the same fixed cancellation text. Scripts run without an explicit type should also default to the text snippet type.

Today, on cancellation the execution service kills the process and waits at most 2 seconds for the output pumps. It then returns ExitCode -1 and sets Error to "Execution cancelled" only when stderr is empty. If the script or the docker client wrote anything to stderr before being killed, that text replaces the marker. Code that tries to recognise a cancelled run by its error text, probably in ScriptService, cannot do so. Checking for ExitCode -1 alone is weak, since a real process might also exit with that code. So I make Error always "Execution cancelled" and note in the comment that ScriptService relies on this exact text.

Partial stdout is still kept in Output. The stderr captured before the cancel is dropped, which is acceptable. The fallback script type for temp files moves from Other to TextSnippet, probably because the enum changes elsewhere; I need to confirm that Other no longer exists or is no longer meant as the default. A test should cancel a run that writes to stderr and check that Error equals "Execution cancelled" and ExitCode is -1.